A PATCH to a job sent with Content-Type "application/json" is not handled like one sent as "application/json-patch+json": the job does not get changed. The PATCH actions are meant to consume both media types, so a plain-JSON patch document should rename or update a job just the same.

Right now GetJsonPatchInputFormatter builds a throwaway service provider with AddNewtonsoftJson, pulls the NewtonsoftJsonPatchInputFormatter out of MvcOptions.InputFormatters and returns it untouched. That formatter only advertises "application/json-patch+json". Every other body deliberately stays with System.Text.Json. So a patch document sent as "application/json" probably ends up with no formatter able to bind the JsonPatchDocument, even though the PATCH actions claim to consume that media type.

I don't want to register the full Newtonsoft input formatter, because that would take over every JSON body. Instead I'll add "application/json" to the patch formatter's SupportedMediaTypes. It still reads only JSON-patch documents, so ordinary JSON bodies stay with System.Text.Json. I'll update the summary comment to name both media types. The test submits a job, sends a replace op on /jobName as application/json, expects 204 NoContent, and then reads the job back to check that jobName is "renamed".